In the weapon fire engine, two calls go to members with unreadable names: one on the player state that returns the owner or healer id checked in IsTargetAllowed, and one on TargetingService that fills the hit cube list. Anyone reading or changing the targeting logic has to guess what these do. They should have descriptive names, and the behaviour should stay exactly as it is.

IsTargetAllowed looks up a PlayerNode9 for the target. If the lookup succeeds, it reads an int from playerNode.PlayerState through __nc9052de8e3fdab690eff23f5. It allows the target when that value is -1 or equals ownerId. Further down, after clearing hitCubes, the code calls TargetingService.txv with the target id, the hit cube and a rounded-up product of four damage stats. It fills hitCubes and appends a report only if the list is non-empty. The names say nothing, yet the surrounding code makes their roles fairly clear. The player state value acts as the healer id that restricts who can target. txv fills heal amounts into the cube list. So I'm renaming them to GetHealerId and FillHealAmounts.

This is a pure rename. Arguments, the -1 check, the CeilToInt radius and the ref list all stay as they are. I could add wrappers and keep the old names, but that would leave two names for each member, so I'm renaming them in place. The declarations on the player state type and on TargetingService, and probably any other callers, have to change together or the build breaks. A test should confirm that the allow/deny results for -1, a matching owner and a different owner are unchanged, and that the hit cubes are filled as before.